The dynamic table quarter-tile prop type no longer builds against the current prop and position APIs. The neighbour lookups that decide whether a table piece shows as "table", "edge" or "corner" assign the result of the prop manager's quarter-tile query to a variable of the wrong type. The wall check subtracts a whole tile position from a quarter-tile position in a way that no longer resolves. I want the file to compile again with the same table-joining and wall-blocking behaviour, so that table pieces still merge with their neighbours and stop at walls.

The table prop type picks a visual variant for each quarter-tile piece by looking one step in a quarter direction. For each direction case it first checks conditions that return "corner" or "edge". Then it asks `Manager<PropManager>.Instance.QtrPropTypeAt(qtrActor.qtrTile + qtrDir, this)` whether another matching table piece sits there. A non-null result means "table". The result is stored in a local declared as `PropType`. That no longer matches what `QtrPropTypeAt` hands back: the query now apparently yields a `PropActor`, so every one of the eight copies of that lookup fails to compile.

The fix is to declare each of those locals as `PropActor`. The code only ever tests the value against null and never reads a member off it, so the type change should not alter which variant is returned. One thing still needs a look. If `PropActor` derives from `UnityEngine.Object`, the `!= null` test uses Unity's overloaded equality rather than a plain reference check. Nearby code is moving away from `UnityEngine.Object` casts in null checks, which suggests these actors are probably plain objects now. I'll confirm that, and that the query returns null rather than a sentinel when no neighbour is present. I won't rename `propType1`. It is a slightly misleading name now, but renaming it across eight branches adds noise to what is a type fix.

The second break is in the wall check. It computes `other` as `qtrActor.qtrTile + qtrDir`, a `QtrTilePos`, and `mine` as the actor's `TilePos`, then forms `diff = other - mine`. There is no longer a subtraction that takes a quarter-tile position on the left and a tile position on the right and gives a `TilePos`. I'll convert `other` to `TilePos` explicitly before subtracting. That matches how other call sites now handle mixed quarter and tile arithmetic, for example `(TilePos)candidate.qtr + TilePos.StepYNeg`. The conversion should drop the sub-tile quarter and leave the containing tile, which is what the wall test needs. I'll check that the explicit conversion behaves the same way the old implicit path did, so `diff` comes out identical.

The main edge case is a quarter step that stays inside the same tile. There `diff` is zero on both axes, so none of the directional wall checks should fire, and that is correct because no wall can sit inside a tile. When the step crosses into the next tile, the `diff.x > 0` branch builds `new WallPos(mine + diff, WallPos.WallSlot.NegX)` and asks `WallPresent` with `WallTypes.All`. That depends on `diff` being exactly one tile. If the conversion rounded differently for negative quarter coordinates, a wall near the origin could be tested on the wrong tile, so I want to look at negative positions specifically.

Nothing else in this file should need to change. The other compile fixes going in alongside this one, such as `ref` instead of `out` on selection calls and the renamed `query:` argument, are in other files and don't touch this logic.

A test should place two table pieces in adjacent quarters, within one tile and across a tile border, and check that each reports "table" toward its neighbour and "edge" or "corner" on its open sides. It should then put a wall between two tiles and check that the table does not join across it, including a case at negative coordinates.